The element impacts need to read an impact's configured retained value, but BaseImpactEffect gives them no way to reach its config data. Expose that data on the impact so these effects can read the value. When the impact has no effect arguments, the value should be zero.

BaseImpactEffect already holds effectArgs, an Il2Cpp list of floats, and the counting impacts read its success flag and impact logic. The element impacts expect an impactItem whose retainData they read. Nothing on the class supplies it. I will add a read-only impactItem property that builds an ImpactItem from the first effect argument, cast to int. I won't keep a stored field, because nothing would populate it. Deriving it on every read keeps it consistent with effectArgs.

Edge cases: effectArgs may be null or empty, and in both cases retainData should be 0. The float is cast to int, which truncates, so a fractional config value loses its fraction. Each read returns a new ImpactItem, so callers that write to it change nothing. ImpactItem itself comes from the companion file. Tests should pin down null args, empty args, and a list whose first element is something like 3.0 giving 3.